When signing fails partway through, for example because the private key is not a CSP RSA key or a logging call throws, SignThis returns a failed result with no error detail. Callers cannot tell why signing failed. The result should carry the reason.

Inside SignThis, the whole signing sequence sits in a try block. That sequence opens the certificate store, calls CreateExcel for logging, casts the private key to RSACryptoServiceProvider, and passes in the PIN. The catch (Exception ex) block is empty. So any exception falls through to return _res still at its defaults: Result is false and Error_Detail is empty. The comments above the logging call and the key cast describe this behaviour. The unknown-serial path keeps working because it sets "Unable to Fetch Detail" itself.

The smallest fix is to put ex.Message into _res.Error_Detail in that catch. I also need to update both comments so they describe the new behaviour. I'd rather do this than wrap each risky step in its own handler. One catch covers the store, logging, cast and PIN failures the same way. The test should keep the unknown-serial message as it is. It should also check that a real certificate with a null PIN gives a failed result with a non-empty Error_Detail.